In the protocol read routines, the temporary that holds a freshly read field value has a generic, numbered name such as __assignedVariable or __assignedVariable_0. Nothing in that name says which field is being read. In methods that read several fields in turn, like the attacker and defender names, it is easy to mix up which temporary belongs to which field. I want each of these temporaries named after the field it fills, so the readers are easier to review and maintain. Behaviour must stay exactly the same.

Each reader here follows the same pattern. It reads a value from source, either with source.ReadString(), a nested reader like ReadEmbattleHeros or ReadTChatUser, or ProtoReader.AppendBytes. It stores the result in a local, and it assigns that local to the instance field only when it is not null. The locals are called __assignedVariable, with a numeric suffix when a second one is needed in the same method. A reader who sees __assignedVariable_0 has to look at the assignment a few lines down to learn it is the defender name or the chat name. That is the whole problem: the names carry no meaning.

I'll rename each local after its target field with a leading underscore. That gives _attackerName, _defenderName, _heros, _user (in two methods), _battle and _name. The underscore form keeps the locals visually separate from the instance fields they feed, so instance.user = _user reads clearly. I considered dropping the temporaries and assigning directly. That would change behaviour, though, because the null check exists so that a null result leaves the existing field value in place. The comments in the file say so for the string and heros cases. So the temporaries stay, and only their names change.

Scoping needs care. Within one method the numbered suffix was there to keep two locals apart. Once each local is named after its own field, two locals in the same method only clash if they target the same field. In the methods I'm touching the pairs are attackerName/defenderName and user/name, so they stay distinct. I should also check that no new name matches a parameter or another local already declared in those methods. The __instanceRef_N locals in the same methods are a separate concern, and I leave them alone here. The existing comments already describe the null-check behaviour without mentioning the variable names, so they need no edits.

Nothing else should need to change, since these are method-local names. For verification, the project should compile cleanly. Any existing round-trip tests for these messages should also pass unchanged. If there are none, a useful test would deserialize a message where a string or nested field is absent or null and confirm that the prior value on the instance is kept, while a present value replaces it.